Two problems in PocketXtuManager. First, if its constructor fails, it stays subscribed to monitoring and tuning-control update events, so handlers fire on a half-built manager. Second, deleting an override file for required content drops that file entirely instead of restoring the built-in version from resources.

In the constructor's catch block I log the exception and null out monitoringManager, frameworkServer and interconnect to mark a failed setup. But OnMonitoringUpdate stays attached to monitoringManager.MonitorUpdate, and OnTuningControlsUpdated stays attached to tuningManager.TuningControlsUpdated. A later event would then call into an object whose fields are null. I'll detach both handlers inside the catch, before nulling the field. The unsubscribe must go through the local or parameter references, not the field I'm about to clear. It also probably needs a look whether a failure can happen before the subscriptions exist; removing a handler that was never added is harmless in C#, so that case is fine.

In ReadContentOverrides, any override that vanishes from the directory listing currently goes to interconnect.RemoveRequiredFile. That is wrong for names in requiredContent. Those should fall back to the bundled copy through AddRequiredFileFromResources using ResourceBasePath plus the name. Non-required overrides are still removed as before, and bookkeeping in removedList and modificationDetected stays the same. Tests should cover both: a deleted required override gets the resource copy back, and a failed constructor leaves no handlers attached.